In the cost-list business logic, the Persist method for a cost stores its data-access object in a local named after materials, even though it handles costs. This misleads anyone reading or maintaining the method. The local should be named for what it holds, in line with the similar naming cleanup in other business classes, and behaviour must not change.

Persist(tblCostsVO cost) creates a tblCostsDAO through SessionHolder.Create and keeps it in a local called tblMatsDAO. It then uses that local for CheckNumber on new and non-new records and for the final Persist. The name probably comes from a materials class that was used as a starting point. It suggests the method works on materials, which could mislead a later edit. I will rename the local to tblCostsDAO and update its three uses. I am choosing this name over a lower-case one, although sibling classes name their DAO locals in lower case. C# allows a local to share its type's name, and every reference is to instance members, so the compiler resolves them without ambiguity.

This is a pure rename. Transaction begin, rollback and commit, the exception messages and the Session.Clear call all stay as they are. Nothing outside the method refers to the local, so no other code needs to change here. Other business classes get the same treatment separately, for example RegionPropertyDAO1, UserDAO and mattCount. No new test is needed. Existing persistence tests, if there are any, should still pass, and a build confirms that no old reference remains.